When a template is added for a CaseId that already exists, the insert can go to a different compute node than the one recorded for that CaseId. Keys still points at the first node, so later deletes and verifications are routed to the wrong node. A false result from the node is also reported as a successful model build. Repeated CaseIds should always land on their recorded node, a failed insert should be reported as a failure, and Keys must stay consistent under concurrent requests.

Right now the add path calls ToolServer.GetCnServerIndex() and always uses ToolServer.cnIndex as the target node, whatever the CaseId. The comment before the Keys update says a repeated CaseId keeps its first node entry, so a second insert for the same CaseId can put data on node B while Keys says node A. DeleteTemplate depends on Keys for routing, and VerifyToId probably does too, so those calls miss the copy on B. Separately, the bool returned by InsertTemplate is assigned and then ignored. Only an exception produces AddTimplateFail, so a node that answers false still gives "建模成功" and gets a Keys entry. The fix is to look up the recorded node first through a ToolServer.GetKeyServerIndex(CaseId) helper, falling back to cnIndex when it returns null, and to treat !result the same way as the catch branch. I'm leaving the round-robin advance in place even for known CaseIds. That is simpler, it only skews the rotation a little, and it keeps the helper a plain lookup.

Keys is a shared list mutated from concurrent requests, so the check-then-add should sit under a lock on ToolServer.Keys. The helper's read side needs the same lock, which I still need to confirm. Tests should show that a repeated CaseId goes to its recorded index, that a false insert returns AddTimplateFail and adds no Keys entry, and that a new CaseId still uses cnIndex.